Several UI builders in the Nightfall.UI code name their anchor vectors misleadingly. A variable called `bl` holds the bottom-right corner (1, 0), `left` holds the top-left or bottom-left corner, and `box` holds the centre. Readers then misjudge where elements sit. Rename these locals so each one says which anchor it is, without changing the layout.

In this panel builder the local `box` is set to (0.5, 0.5) and passed as both anchor arguments to `UiFactory.Image` for the "Panel". The value is the centre anchor, so `box` says nothing about what it is. The same kind of confusion is worse elsewhere. The gadget and equipment HUDs use `bl` for (1, 0), which is bottom-right and not bottom-left. One class uses `left` for (0, 1), which is top-left. Another uses `left` for (0, 0), which is bottom-left. I'll rename each one to name its corner: `center`, `bottomRight`, `topLeft`, `bottomLeft`.

I am only renaming. I could replace these locals with shared constants on `UiFactory`, but that would touch more code than a readability fix needs. The vector values stay exactly the same, so the layout cannot change. I'll check that every use of each local in its scope is renamed and that no new name clashes with an existing local. The project compiling and the panel, HUD and card positions looking the same is enough verification.